The curriculum child classes (o76CVCurso and its siblings for formação, interesse, referência and experiência) need cleanup. Each declares its own NroSeql accessor and opens its read query directly on the stored connection, unlike the rest of the code. Each class should expose its sequence number once and read through the project's usual connection handling. Behaviour and query results must stay the same.

Right now o76CVCurso has a public NroSeql property backed by mNroSeql, and MontaSet calls fAbreParam with mvarCn as given. When mvarTotalSet is true, it filters by cvcCodPessoa and orders by cvcCodPessoa, cvcNroSeql. Otherwise it filters by both cvcCodPessoa and cvcNroSeql. I will drop this accessor, probably because the sequence number is already exposed elsewhere in the class. I need to check that before deleting it. mNroSeql itself stays, because the single-row query still binds it.

For the connection, I will pass fConexao(mvarCn) to fAbreParam in both branches instead of mvarCn. That way the CV readers get the connection through the shared helper, not the raw field. I expect fConexao to validate or reopen the connection, but I will confirm what it does. I will apply the same edit to all five CV classes and end each file with a newline. A test should load one curriculum by code and also the full list for a person. It should check that both return the same rows in the same order as before, and that EOF still sets Retorno to 1.